Two STOP tests each carry an identical copy of the same callback logic. One test runs a GB plan and the other an LC plan, and both press STOP once as soon as the button is enabled. The duplication makes the tests harder to read, and a future change to how STOP is pressed would have to be made in two places. The goal is one shared way to run a plan with a single STOP press. Test behaviour stays the same.

Right now StopInterrompeAMedidaQueSeRefaz and the LC stop test both declare a local `parou` flag. Each passes `roda` a lambda that calls `form.btnStop.PerformClick()` the first time `btnStop.Enabled` is true, with `null` as the third argument. Only the plan differs: GB with `secao("GB", 1, "", GB)`, and LC with the alimMax/alimMin/modTrif parameters. Their assertions differ after that ("Resultado final - APROVADO" versus "ENSAIO CANCELADO"), but the setup is copy-paste.

I'll pull the shared part into a small static helper that takes the `PastaTemporaria` and the plan string and returns the output of `roda`. The `parou` flag moves into the helper as a captured local, so each call starts with its own flag. That matters because a shared static field would leak state between tests. I'm keeping `null` as the third argument exactly as it is today.

I considered generalizing `roda` itself with a "stop once" option. That would change its signature for every caller, so a thin wrapper is less invasive. The two tests become one-liners, and their assertions stay untouched. I also won't parameterize how many times STOP is pressed, since nothing needs that yet. No new test is needed. The existing assertions on "Medida interrompida" and the final results already pin down that the behaviour is unchanged.